The mileage entry service still refers to the old FennoRel namespaces, base service class and exception types. Because the shared libraries now use WorkBook naming, this part of MileageEntryService no longer builds. It also defines handlers that the class is meant to have only once, so it cannot sit alongside the other parts of the partial class. The goal is for PersonalExpenseModule to register MileageEntryService cleanly under WorkBook naming, with the mileage approver and rate group handlers still behaving as before. In particular, approver patching must still write an allowed field and refuse any other field before writing anything.

This file is one part of the partial class MileageEntryService. Today it imports FennoRel.* namespaces, derives from FennoRelService, and throws FennoRelServerException and FennoRelMessageException. Besides the approver Get, post and patch handlers it holds several other members: the array Get for MileageApproversRequest, built on WBMultiIn over MileageId and Deleted; a Delete for MileageApproverDeleteRequest; the MileageApprovalFollowupRequest query with its hand-written JobMileageApprover join; the array Get for MileageRateGroupDataRequest; and a role-2 Delete for MileageRateGroupDataDeleteRequest.

The rename is mechanical but has to be complete. Every using, the namespace declaration, the base class and each exception type move to their WorkBook equivalents. If I leave one FennoRel reference behind, the build fails. If one part of a partial class is in a different namespace, it becomes a separate class and no longer merges with the others. The guard that refuses calls that are not in-process keeps its message text and only changes its exception type to WorkBookServerException.

The removals are the less obvious half. The single-request Get overloads for approvers and rate group data stay here, and they still delegate to the array overloads. Those array forms must therefore exist in another part of the partial class. That is probably the source of the conflict: two parts defining the same signature fail to compile. I will treat the other part as the single home for the array lookups, the approver Delete, the follow-up query and the rate group Delete. Before I delete anything here, I need to confirm that each of these five members really exists there with the same signature and attributes. The RequiredRole("2") on the rate group Delete matters most. The approver Delete's checks also matter: it allows only RoleId 30, and only the resource that added the approver may remove it. If any member has no other home, removing it here would silently drop an endpoint, and I would move it instead of deleting it.

An alternative would be to keep everything here and delete the copies elsewhere. I prefer keeping this part focused on the approver post and patch and the rate group post. That keeps the split between the parts readable. The rate group insert keeps its RequiredRole("2") and its selectIdentity insert.

Edge cases mostly concern the logic that stays. The patch path looks the current approver up again after writing and returns it, and that flow does not change. The array rate group lookup returned an empty list for a null or empty input. Whichever copy survives should keep that guard, because the single overload always passes exactly one element but in-process callers may pass none. The follow-up query compares resource ids and builds its join through string formatting, so whichever part owns it should be checked for the same behaviour.

For tests, I want a host that registers PersonalExpenseModule and sends an approver patch through the real pipeline against a recording connection. Patching Priority should produce exactly one UPDATE that names the Priority column and carries the new value. Patching another field such as RoleId should throw WorkBookMessageException, and no UPDATE should be issued. This checks that the renamed exception types are the ones actually thrown, that the service resolves after the rename, and that removing the duplicate members did not break registration.